The exam list page no longer compiles as the app moves onto the new shell. It imports namespaces the project probably no longer provides, and a bare `Layout` reference in the card-building code is probably ambiguous. It should build again, with the card padding unchanged.

The file opens with imports of MyExams.Data.Repository, MyExams.Utils.Constants and a static import of MyExams.Services.INotificationService. The rest of the app now seems to get services from the builder and reads `Constants` straight from the MyExams namespace, so these imports probably point at namespaces or types that no longer exist, or that this file no longer uses. I'll drop them rather than restore those namespaces. Before that, I still need to check that nothing in the file relies on them, such as notification enums pulled in through the static import.

The card grid sets its padding with `Layout.PaddingProperty`. With the current imports the name `Layout` probably resolves to more than one type, or to the wrong one. I'll write `Microsoft.Maui.Controls.Layout` in full so the call is exact, and keep the 8-unit `Thickness` on all sides. A type alias would also work, but it is clumsier for a single call site. The check is that the project builds cleanly and a rendered card still has 8 units of padding on every side, with its themed background.